Every call to the sprite scale-effect helpers has to pass a rotation value, even when the effect should only scale and not rotate. Callers that only want pulsing or scaling, such as new particle and effect code, should be able to leave rotation out.

Today ResetScaleEffect takes a rotation and PlayScaleEffect takes a deltaRotation, and both are required. PlayScaleEffect already branches on deltaRotation != 0, so a value of 0 already means "scale only". Each caller that doesn't want rotation therefore has to spell out 0. That is noise, and it will spread as more scale-only callers appear, probably from the new effect code that works with scale ranges and deltaScale.

I'll give both rotation parameters a default of 0. They are already last in the parameter lists, so making them optional is legal, and existing positional calls keep compiling and behave the same. Adding overloads would also work, but that duplicates the XML docs and gives two entry points for no gain. I'm not changing the meaning of 0. That is whatever the current bodies already do with it: in PlayScaleEffect it skips the rotation branch, and ResetScaleEffect's handling of rotation still needs a look. A test should show that calling each method without the rotation argument gives the same result as passing 0 explicitly.